The header values of this index entry class are stored inconsistently. Offset and length have their own backing fields, but table ID, row count, capacity and checkpoint are read and written through a shared EntryInfo.HeaderFields object. All six header values should be plain state on the entry itself. Their public behaviour, including which setters are public, should stay the same, so that the entry no longer depends on that shared object for them.

Right now `_offset` and `_length` are ordinary private fields. `TableId`, `RowCount`, `Capacity` and `Checkpoint` instead forward their getters and setters to `_fields`, which is an `EntryInfo.HeaderFields` instance created in the initializer. That split is awkward. Anything else that holds or swaps `_fields` changes four of the six values and leaves offset and length alone. I want to give each of the four its own private field of the same type it has now: int for table ID and row count, long for capacity and checkpoint. Then I point the accessors at those fields. The setter visibility stays as it is, private for `TableId` and `RowCount` and public for `Capacity` and `Checkpoint`. I also update the doc comment on `_fields` so it says all six values live in their own fields.

I am keeping the `_fields` declaration for now. Other members of the class, such as constructors or serialization, may still read or write it, and those still need a look. If any code fills `_fields` directly and relies on the properties to reflect that, it has to start using the properties or the new fields instead. A test should set each of the four properties and read it back. It should also check that the values start at zero on a fresh entry.